Setting values through a field path string currently fails in three cases. A path through a struct field, such as "span.to", appears to succeed but the object never changes. A path that passes through a property, such as "prop.sub", ignores the rest of the path and targets the property itself. A cached dictionary element such as "counts[a]" fails on the second write because the key already exists. Animation channels write their cached field every frame, so all three cases need to work.

When the path continues past a field, `ObjFieldSummary.SetField` reads the field's value and recurses into it. When the field is a value type, `fi.GetValue` returns a boxed copy. Any later write goes into that box and is never stored back, so `fields.span.to` stays unchanged. Rather than restructure the recursion, I record the parent object, the `FieldInfo` and the box whenever the field type `IsValueType`. At the end of `SetValue`, after the switch has written into the box, I call `struct_fi.SetValue(struct_parent, struct_box)`. These three members need clearing in the reset block alongside `tryget_args` and the others, so a reused summary does not write back into a stale parent.

The property branch has a separate problem. Once `GetProperty` finds `pi`, it sets `set_method` and `get_method` and marks the target as `ObjFieldType.Property`, whether or not there is a postfix. If a postfix exists, I read the property value and recurse into it with `SetField`. If the value is null, I return false instead of creating an instance.

For dictionary elements, the cached method is `Add`. `Add` throws on an existing key, so any second `SetValue`, or an `IncrementValue` that writes again, fails. The indexer setter `set_Item` takes the same key and value arguments in the same order, so `add_args` stays as it is.

A test should pin down the following:
- setting "span.to" on a struct field and reading it back;
- one summary for "counts[a]" that first sets the value and then increments it, ending at 2;
- ideally, a round trip through `ObjFieldsToKeyValuePairs` to confirm the written values appear under their paths.